When a drone is pushed, its evade vector should stay capped at a length of half a unit. Today only positive components get capped, so repeated pushes in a negative direction keep adding sideways speed without limit. Pushes should stay bounded in every direction.

In BrainDrone's push handler, the push has its component along the drone's local up axis removed, and then it is added to uS.vDirection_evade. The sum is then "capped" with Vector3.Min against the sum normalized and scaled by 0.5f. Vector3.Min works per component. A positive component like 2 is pulled down to 0.5. A negative component like -2 stays -2, because -2 is already smaller than -0.5. So a push toward negative x makes the vector grow without bound, and the comment's "capped near half length" is not true in general.

What we want is a limit on length, not on each component, so Vector3.ClampMagnitude with 0.5f is the right call. It keeps the direction, leaves short vectors alone, and avoids normalizing a zero vector. I'll correct the comment to say the cap is exactly half length. BrainEnemy and BrainBabe use the same pattern and need the same fix. A test should push three times along -Vector3.right and check that the magnitude lands at about 0.5.